No test covers the prescription download flow. After a prescription script is inserted for a patient, that patient should show up as pending download. Once the download is recorded with the server time, the patient should no longer appear. Without such a test, regressions in this bookkeeping go unnoticed.

The test class already has facts that go to the database directly, such as `PrescriberWithoutIdentityProofingGetsNoScript`, which edits the prescribers table through `Database.Run`. Nothing checks the round trip through `PatientPrescriptionDownloads`. I want a database test that calls `RXOrderXmlRequests.InsertPrescriptionScript(1, 1, 100)` and asserts that no error came back, passing `ErrorText` as the failure message so a broken insert is easy to diagnose. It then asserts that `GetByDate()` returns exactly one row and that its `PatientId` is 100.

Next the test calls `PatientPrescriptionDownloads.Update(100, ...)` with `JaltaLioClock.GetServerDateTime()` and expects `GetByDate()` to come back empty. I use the server clock rather than the local time so the stamp agrees with the database's idea of "now", which avoids a drift-related flake. Using `Single()` on the first query pins that a single insert gives exactly one pending row, with no duplicates. This test only uses existing client methods, so no other code needs to change.